Every trace call with a blank source on LSEventLogTraceListener works out the fallback source name from scratch. When ApplicationName is blank, that means querying the current process and its main module each time, which is wasteful on a hot logging path. The fallback should be settled once per listener and reused, while keeping the same name: ApplicationName, or otherwise the executable's name without its extension.

At present GetEventLogForSource handles a blank source by testing ApplicationName on every call. If that is blank, it calls Process.GetCurrentProcess().MainModule.FileName and strips the extension. The result is only used as the key into the logs ConcurrentDictionary. Since the value cannot change for a given listener, recomputing it per message is pure overhead. Process.GetCurrentProcess allocates a Process object that is never disposed, and reading MainModule enumerates the process's modules, so the cost is not trivial when the listener handles many messages.

My plan is to compute the value in the constructor from the applicationName argument and store it in a readonly field, defaultSource. GetEventLogForSource then only substitutes that field. The doc comments on the dictionary and the method will refer to "the default source", with the full rule described once on the field.

One thing needs a look first. If ApplicationName has a setter that other code uses after construction, caching changes behaviour: a later assignment would no longer affect the fallback. I need to check how ApplicationName is declared and used before relying on this. The other edge case is that the process lookup now runs during construction even if no blank-source message is ever written, so any failure it can raise would move to the constructor.

A test should check two things. First, a blank or whitespace source maps to ApplicationName when one is given. Second, with a null applicationName, a blank source maps to the executable's name without its extension, and repeated calls reuse the same log entry.